The AMC activation step and the other login-time routines still reach the secondary company database through the old connection name. That name is being retired in favour of one shared, consistently named connection. Every caller needs to use that connection, or the routines stop building or query the wrong handle.

AmcActivation sets GoToDrugsbazaar, checks whether GlobalClassSqlSev.SqlconMyfins is in the Closed state and, if so, calls OpenSqlCon. When DbzId is not "000000000000", it runs a parameterised query for amcyr from the company table over that same connection. The connection field in GlobalClassSqlSev is moving to the name SqlconTalsano. This file still refers to the old name in two places: the state check and the adapter. Those references have to follow the field, or they stop building or fall out of step with OpenSqlCon.

I keep it a plain rename and do not rework anything else. The string comparison on State, the placeholder id check and the null-to-empty parameters all stay as they are. The login form's AmcLock and OwnCompAsSupl, and the product import adapter, get the same rename. AmcLock and OwnCompAsSupl also switch from GoToGalnovo to GoToDrugsbazaar. Any remaining SqlconMyfins users should be found with a search. A test should show that the amcyr lookup still returns the company's row once OpenSqlCon has opened the renamed connection.